Saving a whole data set through the table adapter manager goes wrong in two ways. A row added in the current save can be sent to the database a second time as an update in the same call. And when the save fails and is rolled back without a backup copy, the new rows already look saved, so the next save silently skips them and their data never reaches the database. New rows should be written exactly once, and a failed save should leave them ready to insert again.

The update method runs its passes in order. SaveRows picks each table's rows by a DataViewRowState, adds them to savedRows and hands them to adapter.Update. The trouble is that once an insert has refreshed a row, that row counts as modified. So a later pass for modified rows selects it again and issues a second, needless update for it within the same save. savedRows already records every row handled so far, so the simplest fix is to leave those rows out of each selection. I prefer that to reordering the passes or adding special cases for each row state.

The rollback path only restores rows when BackupDataSetBeforeUpdate has produced a copy. Without one, rows whose insert succeeded before the failure keep the accepted state that adapter.Update gave them, even though the transaction undid the insert. I will collect the Added rows of every table before any work starts. On failure with no backup, I reset each of them: SetAdded only works on an unchanged row, so each row needs AcceptChanges first. The rows probably keep whatever values the refresh wrote into them, such as a generated ID; that is worth a look, but it shouldn't matter if the insert command doesn't send that column. A test should check two things: a new row in a successful save reaches the database exactly once, and after a forced failure without a backup, saving again inserts the rows.